Selecting an entry in the document history grid can crash the control. When the current document has no history loaded, the handler still walks the history data and throws a null reference. For the base version (key 0), it pairs the document's properties with stored values by position and throws an index error when fewer values are stored than the document has properties. The history shown can also come from another document, because the history is held in one shared place. Selecting a row should never throw, and should show only this control's own history.

Today the selection handler reads `MelbetixDocumentsHistory`, a public static property. The load path sets it from `DataProvider.LoadFileDocumentHistory`, and the other branch sets it to null. The handler then iterates `DocumentHistoryEntries` and filters `IndexFieldValues` with no null check. So if the history was cleared, or never loaded, selecting a row dereferences null. Because the property is static, every instance of this control shares it. Another instance loading or clearing its document can replace or null the data under this one, so rows may be matched against the wrong document's history.

I'll give the control its own private `_documentHistory` field. I'll assign it next to the static in both places: the load sets it and the else branch clears it. The handler copies the field into a local, returns early if it's null, and uses that local for both the entries loop and the `IndexFieldValues` query. I'm not removing the static property. It's public, and other code probably reads it, which I still need to check. So I keep writing to it and only stop the handler from depending on it. The local copy also means the handler reads one consistent reference throughout.

The second fault is in the key 0 branch. It loops `i` up to `Document.DocumentProperties.Count` and indexes `currentDocVersion[i]`, and the existing comment admits this throws if the stored list is shorter. I'll bound the loop by `Math.Min` of both counts and rewrite the comment to match. That means extra properties with no stored value are simply not shown. Padding with blanks is the other option, but it would invent data for versions that never had those fields, so I prefer to leave them out. If the stored list is longer, the extra values are dropped, same as before. The branches for other keys are untouched.

Tests should check these cases. Selecting a row after the document is cleared returns without throwing and adds no rows. Key 0 with fewer stored values than properties shows exactly the stored count of rows without an exception. Two control instances loading different documents each show their own history.